The symbol replacement screen misbehaves in several ways. When the selected symbol has no GIF preview, the second picture box keeps showing the previous symbol's picture. If fetching a symbol's data from the service fails, the symbol is still counted and ticked as replaced. Drawing names that contain an apostrophe break the data-table lookups. The "are you sure" prompt does not default to No. Images, graphics objects and dialogs are also not released, so resources pile up while browsing. Replacement should only be marked on success, and previews should be accurate.

Today the preview code loads the selected entry's bytes into PictureBox1 and, if a GIF exists under the library path, into PictureBox2. It never releases the image it replaces. When the GIF file is missing, PictureBox2 is simply left alone, so it keeps the last symbol's picture, which is misleading. I want to capture and dispose the previous PictureBox1 image after assigning the new one. PictureBox2 should be cleared, with its old image disposed, before the file check, so a missing GIF shows an empty box. Reading the file inside a using block also guarantees the FileStream closes if Read throws.

The bigger issue is the replace flow. Both the confirmed branch and the unmodified branch first bump EnableRep, set RepCount to 1 and add the name to CollForRemoveFromListViewImages, and only then call GetDrawingNameForPictureboxSymbol. Inside that routine the try around the service call has an empty catch, so execution continues to oDAcollection[0] and the Select as if nothing happened. ExceptionOccurred is never reset at the start either, so a value left over from an earlier call can leak in. I'll reset it to false up front and set it in the catch, where I close the client, null oPublicFunction and return. I'll also set it in a new else branch when OpenClient returns false. Then in both branches of the caller I move the drnames.Add and fetch call ahead of the bookkeeping and return early when ExceptionOccurred is true. That way a failed fetch leaves the symbol unmarked and untouched. I prefer this to rolling the counters back afterwards, because nothing needs undoing if it never happened.

The confirmation box uses YesNo with DefaultButton3. There is no third button, so the intended safe default is unclear; DefaultButton2 makes No the default. That matters because the message warns about permanently losing modifications.

When the tick is drawn, the Graphics object is never disposed, and the old PictureBox1 image is dropped without disposal. I'll dispose oGraphics once drawing is finished, swap in oBitmap, then dispose the old image. The ImageConverter step afterwards reads PictureBox1.Image, which by then is the new bitmap, so disposing the old one first is fine. The details dialogs (oLinklabelDetails) are shown modally with ShowDialog and then only nulled. A dialog shown that way is not disposed on close, so each needs an explicit Dispose. The early returns after showing details skip the Dispose calls at the end for oComponentData and oLibraryData, as the existing comment admits, so those returns need to dispose both.

The DataTable.Select filters build DrawingName='...' by concatenation. A name containing an apostrophe breaks the expression. Doubling single quotes with Replace("'", "''") is the escaping DataTable filter syntax expects. This applies to the lookup in the fetch routine and to both lookups against ServerDataTable. An empty Select result still throws at GetValue(0), but that is a separate concern from quoting.

For tests, I want to pin down several things. Selecting a symbol without a GIF must leave PictureBox2 null even after a symbol that had one. A failing OpenClient, or an exception during the fetch, must leave EnableRep, RepCount, CollForRemoveFromListViewImages and the entry's image unchanged, with no tick drawn. A drawing name like O'Brien must resolve its row in every lookup. ExceptionOccurred must be false after a successful fetch that follows a failed one.